The collection-syncing code in the bindings infrastructure is cluttered with casts that do nothing, such as round-tripping list items through object to the same element type. It also has a throwaway local kept only to force a type check, plus a suppression comment to silence the resulting warning. I want it tidied so it reads clearly, with the synchronization behaviour left exactly as it is.

The class keeps _list and _collection in step in both directions. When the list raises ItemAdded or ItemChanged, it copies _list[e.NewIndex] into _collection through a (T1)(object) cast. On Reset it filters _list with the same cast inside the Contains call. Since these compile without the cast, the list's element type is probably already T1, so the double cast is noise and I can pass the element straight through. The Remove branch is clumsier. It loops over e.OldItems, casts each item into an unused item_ local marked with a ReSharper suppression, and then calls _list.RemoveAt(oldIndex) once per old item.

I don't want to drop the type check silently. OldItems is a non-generic IList, so I'm writing the loop as foreach (T1 item in e.OldItems). That keeps the per-item conversion, and a wrong-typed item still throws. It also lets the extra local and the suppression comment go. The RemoveAt count stays one per removed item, at the same index. The sibling files get the same kind of cleanup: a redundant "as IDialogView", a local that only aliases viewModel, a stuttering local-function name, and Action parameters named func. Existing sync tests for add, multi-item remove, item change and reset should pass unchanged. That's what I need to confirm.